The rotator's spin speed does not ease toward its target at a steady rate. Instead it speeds up or slows down faster the longer the game has been running, and after a while it jumps almost straight to the target. The ramp should take the same time no matter how long the session has lasted, and it should keep working while the game is paused.

In ScrRotator, speed moves toward rotateSpeed or maxSpeed through Mathf.MoveTowards. The step size is delta multiplied by Time.unscaledTime. That value is the total unscaled time since startup, not the length of one frame, so the step keeps growing as the session goes on. Early on the ramp is slow. Later, one frame covers most or all of the gap, so MoveTowards effectively snaps speed to its target. The rotation call just below already multiplies by Time.unscaledDeltaTime, so per-frame unscaled time is clearly what was intended.

I'll use Time.unscaledDeltaTime in both branches. That makes delta a rate in speed units per second that does not depend on frame rate. I'm keeping the unscaled clock instead of switching to Time.deltaTime, because the rotation itself ignores timeScale and should keep easing while paused. MoveTowards clamps at the target, so overshoot can't happen. A test should check that the time to reach maxSpeed is about the speed gap divided by delta, and that it comes out the same early and late in a session. Other scripts may share the same unscaledTime mistake, which probably needs a look.